The trend window no longer lines up with where sample times are recorded. Measured cycles, and probably files loaded back from disk, store each sample's timestamp in a different time array from the one the window reads. As a result the X axis, the visible time window, the elapsed-time display and the plotted series are all built from the wrong times. The G_SUB rescaling check also compares against a type enum defined outside the trend module. The window should plot and label against the times actually recorded for each sample, and G_SUB channels should still be rescaled.

The window reads sample times from `mTrendMemo.gTrendInfo.dteData` in several places. The elapsed-time figure is `intCircle * (59999 - intDataIndex)` plus the newest sample's offset from `dteTrendStart`. The same array gives the x value of the newest point against the first plotted X, and the Max/Min window when no fixed start time is set. It also sets Max for range index 7 when a start is fixed. Two loops copy times into `dblTimeArray` as OADate: the incremental loop that also fills `dblXArray`, and the full redraw that feeds `SeriesList(16).X` on `ChartAI`.

The acquisition side writes `gTrendInfo.dteXData(intIdx) = Now` for each completed cycle. It writes that time after filling the AI/DO slots and before advancing `intDataIndex`. So the timestamps live in `dteXData`, and anything reading `dteData` sees times that are probably stale or were never filled for the current run. That explains the axis and the elapsed display going wrong. I will check whether `dteData` is still declared anywhere. If it is, a stray reader compiles without complaint and hides the same fault.

I could write both arrays from the acquisition and load paths instead. That doubles the storage for `TREND_MAX_DATA` entries, and it opens a chance for the two arrays to drift apart. One array as the only record of sample times is simpler, so every reader here moves to `dteXData`. I won't add a helper wrapping the lookup. The uses differ (OADate, TotalSeconds, TotalMinutes, AddMinutes), and a plain index is clear enough.

The G_SUB check appears twice: in the incremental AI fill, which passes `intYAxis`, and in the full redraw, which passes `AISet(...).intYAxis`. Both compare `AISet(i).intType` with `dlnTRENDSET.AIDO_TYPE.G_SUB`. The window should depend only on the trend module's own definitions, so both move to `mTrendMemo.TREND_TYPE_TIME`. What that name stands for is unclear. Before relying on it, I need to confirm it holds the same value the settings and the loaded file store for G_SUB channels. Otherwise `convGdata` would run on the wrong channels, or on none.

For edge cases, the acquisition wraps `intDataIndex` to 0 past `TREND_MAX_DATA` and sets `blnDataOverMax`. So "newest sample" means `dteXData(intDataIndex)`, not the last element, and the current indexing already works that way. If the series has no plotted X yet, the x value is still measured from `dteTrendStart`. For range 7 with a fixed start at or after the newest sample, the fixed interval still applies so that Max stays above Min. Because the index advances only after the time is stored, a redraw between those steps reads the previous, complete sample.

A test should push a few cycles through the acquisition handler. It should then check that the axis Max equals the OADate of the last stored time, and that Min sits `dblInterval` minutes earlier. It should also check that the elapsed display equals `intCircle * (59999 - intDataIndex)` plus the seconds since start. Another case wraps the index past `TREND_MAX_DATA` and checks the newest point again. A G_SUB-typed AI channel must come out through `convGdata`, and any other type must be plotted raw. Loading a saved file should produce the same axis as the live run it came from.